Loading the updates data set from its own reader appends rows where it should merge them, so the same update or dependency can show up more than once. The Updates and UpdateDependencies tables need proper keys so that reloaded rows replace the existing ones.

UpdateColumns.SetKey currently always sets the primary key to ProductID and ReleaseID. Neither the Updates table nor the UpdateDependencies table calls it in its constructor, so both stay unkeyed. Loading into an unkeyed DataTable appends every row, which explains the duplicates when the set is reloaded from its own reader, probably in CommunicationManager. For Updates, ProductID plus ReleaseID is enough. Dependencies are different: one release can depend on several products, so that pair alone would clash. DepProductID has to be part of the key as well.

Rather than writing a second key helper, I'll have SetKey take optional extra column names after the two base columns and build the key array with LINQ. Existing callers keep the current key. The Updates constructor calls SetKey(this), and the dependencies constructor calls SetKey(this, "DepProductID"). An edge case to watch: a misspelled column name gives a null column, and assigning that as a key probably throws. A test should load the same data twice and assert the row counts stay the same, and it should also check that two dependencies of one release on different products both survive.